When a voice or music ID has no entry in the sound repository, the loader still marks it as loading and passes a null path to the asset loader. I want unknown IDs to be quietly skipped, with nothing left in the loading set and no failed load attempted.

Right now LoadAndPlayVoice and LoadAndPlayMusic add the id to _loadingMap before they look up the path through Data.Repository.Sound.Get. If that lookup returns null, the coroutine still calls Asset.Loader.LoadSound or LoadMusic with a null path. I haven't checked what the loader does with null. Depending on where _loadingMap is cleared later in the coroutine, the id could also stay marked as loading and block any later attempt to play it.

The fix is to do the lookup first and yield break on null before touching _loadingMap. The map is then never changed for an unknown id, so nothing needs cleaning up. I prefer this to wrapping the load in a try or cleaning the map after a failure, because it stops the problem at the lookup. Callers that check _loadingMap before starting these coroutines should probably be reviewed. A test should check that an unknown id leaves _loadingMap empty and never calls the loader, and that a valid id still loads and plays.